Queued answers for message and input boxes only work when every answer is queued before the form steps that raise those boxes. If a test queues an answer from inside a form step, for example to say "No" and then "Yes" to two delete confirmations, the answer is placed behind the form steps still pending. The box then gets the default "OK". Answers should go to the next box that appears, wherever in the test they were queued.

Right now `Answer` puts each text into the shared `Steps` queue as an entry with a `Nothing` key. The tick handler takes that entry only when it is at the head of `Steps` and the top window is a box from outside the `CommonData` assembly. So answers and form steps share one ordering. That breaks when a test helper queues several `InForm` steps first and one of those steps then calls `Answer` before clicking a button that raises a confirmation. The answer goes in behind the form steps that are still waiting. When the box appears, `Steps.Peek()` is a form type and not `Nothing`, so the box falls through to the default `Press(box, "OK")`. The answer stays stuck in the queue.

I'll keep answers in a separate `Answers` queue and drop the `Nothing`-key case from the step matching. A step still wins when its key equals the top form's type. Otherwise any box takes the next queued answer, or "OK" when none is left. I capture the dequeued text in a local before building the lambda, so the action presses the answer that was taken at that moment. The new queue also has to be cleared in the reset code next to `Steps.Clear()`, so answers left over from one test don't reach the next.

A test should queue an answer from inside a form step and check that the box raised by that step gets it. Two deletions answered "No" and then "Yes" should leave exactly one record deleted. A box with no queued answer should still be pressed with "OK".